The peripheral-settings classes spell out long fully qualified type names in member signatures, for example the `ApplicationName` property typed as a full `...Baseline.BaselineType` path. This makes the signatures hard to read. They should use short type names with the same types and behaviour.

The abstract base class declares `ApplicationName` with the full `IXVEVO.TouchpointAnalyticsClient.HPCaaSClientLib.Baseline.BaselineType` path. Its neighbours, such as `List<PeripheralPNPData>` and `ApplicationType`, already use short names, so the long form stands out. The same noise shows up elsewhere: `UpdateBaseline` takes a `global::HPCaaSClientLib.Code.Models.MTR.MTRSettingsTab`, and `IsPeripheralListed` returns a fully qualified `Properties.PeripheralType`. I'll shorten these to `BaselineType`, `MTRSettingsTab` and `PeripheralType`.

For that to compile, each file needs a `using` for the right namespace, probably `...Baseline`, `...Properties` and `HPCaaSClientLib.Code.Models.MTR`. The `global::` prefix suggests a name clash is possible. I need to check that no other `BaselineType`, `PeripheralType` or `MTRSettingsTab` is in scope, or the short name could bind to the wrong type or become ambiguous. Overriding classes must keep the same `ApplicationName` type. No test should be needed beyond a clean build, because the resolved types do not change.